Comments across the panels still use retired names for the control levels and related states. They say Pro, Expert, Editor, Power, Advanced, Control or L2 where the code checks ControlLevel.More or ControlLevel.Full. They say Frozen/Idle and ForceOff where the current names differ. Someone reading a gate comment next to the check it describes gets two vocabularies and has to work out which level is meant. Please bring these comments in line with the names the code actually uses, so each comment reads the same as its check. Behaviour should not change.

In CameraTileView the code already gates on the current level names. The speed dial is taken down unless `_shell.Level.IsVisible(ControlLevel.Full)`. The context menu returns early when not `editable`, and otherwise goes on to the tray and options items. The calibration item needs `ControlLevel.More` plus a PTZ service. The preview surface is dropped when `PreviewThrottle == PreviewPowerMode.Off`. The comments beside these checks still say "below Pro", "Pro level", "Control level" and "ForceOff". The state-pill switch labels its default branch "Frozen / Idle" and says the dot only shows for Frozen. Nothing here is wrong at runtime. The problem is that each comment uses a different name from the condition directly under it.

I mean to rewrite only the comment text and leave every condition, brush and menu item alone. I map each old word to the enum member its own check uses: Pro becomes Full, Control becomes More, ForceOff becomes Off. For the state pill, I name the default branch "Override / Normal" and say the dot shows for Override. I take those names from the override concept the tile already exposes through `ToggleOverride` and the on-air item. The exact state enum names still need a check where the switch is defined. The first half of that comment still mentions Idle. I should confirm whether Idle is still a real state there before leaving the word in.

One tempting alternative is to add a glossary comment that maps the old level names to the new ones, and leave the scattered comments as they are. I prefer fixing each comment in place. A gate comment is only useful if it matches its check word for word, and a mapping table would keep both vocabularies alive. The same sweep belongs in the other panels that gate on levels: the program tools gauge, the guests section, the general settings camera tile, the audio mixer FX node and main-mix chain, the deck view, and the companion phone tab. Each of those comments should name More or Full to match its `IsVisible` or `>=` check. Related leftovers such as MainMic and Toggle should match the nearby `AudioRowKind.HardwareInput` and `CompanionRemoteSettingKind.Bool`.

Since only comments change, there is no new behaviour for a test to pin down. The check that matters is that the build and the existing tests pass unchanged. A search of the sources for the retired level words is worth running afterwards, so nothing is missed outside the files I touch.